The links this page builds for result-list navigation put the free-text search values (all-words search, reference and name) into the query string exactly as typed. If a user searches for text containing an ampersand, equals sign, question mark, hash or spaces, the generated link splits or truncates that value, and following the link loses or corrupts the search. Free-text search values should survive the round trip through these links intact.

The URL-building method appends each set parameter with a leading '?' or '&', tracked by startsWithQuestionMark. AllWords2Search, Reference and Name are written with AppendFormat directly from their values, so their ToString output goes into the query string raw. An '&' inside a search phrase starts a new parameter, '=' muddles the key/value split, '#' cuts the rest off as a fragment, and '+' or spaces come back changed. PageNumber, State and the other fields are numeric or enum-like, so they produce characters that are fine in a query and I can leave them alone. I only touch the three text fields, and I correct the comment above AllWords2Search, which currently says the text goes in as entered.

I use Uri.EscapeDataString rather than a form-style encoder because it percent-encodes reserved characters, including space as %20, and needs no extra dependency. Those fields are probably nullable wrappers whose ToString gives the inner value, so I pass them through Convert.ToString and fall back to string.Empty before escaping, since EscapeDataString throws on null. The HasValue checks stay as they are, so empty fields are still left out of the link. A test should build the URL with a Name or AllWords2Search containing "a&b=c #d" and confirm that the query string parses back to exactly that value. It should also check that the numeric parameters and the '?'/'&' ordering are unchanged.